The Asset lists (hardware components, hardware services, systems and the generic hardware list) each hand the shared query routine a different query-type value, and some start at "none". These labels are inconsistent: the same kind of query gets a different tag depending on which screen built it. Every one of these lists should be tagged with a single standard query type. Then the shared routine handles them the same way and there are no special cases left to keep in sync.

In this file, the service-group and enterprise-service branches of the hardware component list set Mediana to True and TipoQuery to NonImportaSoftwareInvio. A third branch does the same with Mediana False. In each case the real SQL is then fully assembled in QueryInterna, with nested selects that expose only DriverClass, DescrizioneComponenteHardware, AggiornamentoAutomatico and SIDHardware. So the type value adds nothing the text does not already say. The other Asset lists do the same thing with their own labels: Nessuna as the starting value and per branch, HardwareServizi, and SistemiHardware. I could teach the consumer to treat all these members alike, but that keeps several names for one behaviour. Instead I'll use a single QueryStandard member everywhere and leave Mediana exactly as it is in each branch.

Every assignment has to move together, including the initial declaration that currently starts at Nessuna. Otherwise a branch that never reassigns would still carry the old value. Before deleting the old enum members, I still need to check what else references them, probably the stored-procedure wrapper. The comment claiming that location branches send Nothing as the query type also needs a look, since it may not match the branches that set a type. A test should check that each list branch passes QueryStandard with its unchanged Mediana flag, and that the returned rows and counts are the same as before.